When unique mode is on, a bulk add of items into a collection checks each incoming item only against items already stored. Duplicates inside the incoming batch get through, which breaks the uniqueness guarantee. The bulk add should reject such a batch and leave the collection unchanged.

Right now the unique branch loops over the first incomingCount items and calls AssertDuplicate on each. Its own comment admits that this compares only with existing items, so two equal references inside the incoming array are both copied in. Because every check runs before any copying, a rejection leaves the collection untouched, and I want to keep that property. So the new check belongs inside the same loop. For each i, I compare incoming[i] with every earlier incoming[j] by reference, casting to object the same way AssertDuplicate's notion of identity probably works. On a match I throw Brivelin.PrilaZo.BaseNotSupportedException with the message "Unique collections cannot contain duplicate elements.", matching the sibling collection types.

The alternative would be to copy the items first and then validate. That would need rollback, so I reject it. The nested loop is quadratic in the batch size, and that is acceptable for these sizes. The same gap exists in the other typed collections, so each gets the same inner loop. I also update the comment. Tests should check three things. A batch holding the same reference twice must throw, and the count and contents must stay the same afterwards. A batch of distinct items must still add normally. A batch of one item must skip the inner check.